The TalraRa request-context tests pin down that the view selector is read under two names, CallalorKenbest and CallalorDalvobex. That alias should not be treated as guaranteed behaviour. The suite should describe only the request context it actually guarantees: site settings and switches, the front parameters, and the licence banner. The class summary should say the same.

Today TalraRaTests has a theory, TheSelectorIsReadUnderEitherName. It begins a request with either CallalorKenbest or CallalorDalvobex set to "lb". It then asserts three things: AllVar.HdhVarZblm takes the key's name, AldaRaFun.AldaRaRequest returns "lb" through that name, and BeltedorEnGlobalRequset exposes "lb" on both properties. The class summary also lists "the view selector sent under two names". Keeping this test locks the second name in as part of the contract. That is the wrong thing to guarantee, because the admin pages elsewhere in the suite post CallalorKenbest alone.

I'm removing that theory and rewording the summary so it lists only the settings, the front parameters and the HdhDoDef.HdhRunIsOk banner. The front-parameter test just above keeps its checks on CallalorGjc, Dhy and Space. This matches the wider tidy-up of the test files, which also trims issue references from summaries and moves login and MD5 helpers onto Site. I still need to check whether any other test, or the admin dispatcher, depends on CallalorDalvobex or HdhVarZblm being set from it. If something does, it needs its own look rather than a silent break.